Several local variable names in the beam-propagation code are misspelled or hard to read. In the angular Fourier helper, "boundry" is a misspelling. The squared term (Delta·2π/Wavelength)² appears in three coefficient-generation paths under the name "deltaSqar2PiForv2", which is garbled and does not say what the value means. Names like these slow down review and invite copy errors. I want these locals renamed to correctly spelled names that describe the quantity. Behaviour and numerical results must stay exactly the same, and nothing outside the methods should change.

In ExpFourier, a local takes AngleVector[1]. That value is divided by 2π and used to scale every column of the exp(i·k·θ) matrix. The comment describes it as the angular step when the vector begins at 0. The local is called "boundry", and the derived value is "boundryOver2Pi". Both are misspellings of "boundary". I will correct the spelling and leave the computation, the loop over q from 0 to 2·Qq and the column insertion untouched.

The second name is worse. The same expression, Math.Pow(Delta·2·π/Wavelength, 2), is computed in three places under "deltaSqar2PiForv2". Those places are the turbulence loop that rebuilds the index matrix per screen, the no-turbulence coefficient setup, and generateNewCoeffWithTurb. In all three it is passed as the first argument to findCoefficients. The value is really (Δ·k)², since 2π/λ is the wavenumber k and Delta is probably the radial grid step. "delta_r_k_2" says that directly: delta r times k, squared. The underscored form breaks from the camelCase used elsewhere, but it reads like the notation the formula would use.

I could pull the repeated expression, and the gamma computed next to it, into one shared helper or field. That would change structure, and findCoefficients would still take it as a parameter anyway. The aim here is readability with zero behavioural risk, so I will keep it a pure rename. Each of the three locals is scoped to its own method, so renaming them one by one cannot cause a name collision. The turbulence loop already has other locals, such as deltaAlt, max_RadialVectorLen and gamma. None of them uses the new name, so there is no shadowing.

The same cleanup belongs in the sibling file. There, "nTert" counts integration slices in the Cn² path integral and should become something like "slices". In InputSymmetry, "symetryExp" is really a flag saying whether the radial-only solution applies, so "symmetric" fits better. Those renames are also purely local. In the integral, the loop bound, the slice width L / slices and the minimum of one slice must stay as they are. I should still grep the project for any remaining uses of the old spellings, for example in comments or in a designer file, to catch references I would otherwise miss.

There are no real edge cases beyond making sure every occurrence inside each method is renamed consistently. A missed one would fail to compile, not silently change behaviour. That is reassuring, but it also means a build is the first check.

For testing, the point to pin down is numerical equivalence. The ExpFourier matrix for a fixed Qq and angle vector should be identical before and after. The coefficients produced by findCoefficients under the turbulence and no-turbulence setups should match. The path-integral result for a few altitude pairs should also match, including a horizontal path where the slice count clamps to one. Comparing exact doubles is appropriate, because the arithmetic is unchanged.